The MoPub banner and rewarded-video event handlers use vague or misleading parameter names such as `obj`, `data`, `str` and `data1..3`. In the banner's load handler, `data` is the ad unit id and `obj` is the banner height. The rewarded reward handler's name is also misspelled. This makes the callbacks hard to read and easy to misuse. The parameters and handler should be named for what they carry, with no change in behaviour.

In the banner class, `OnAdFailed(string obj, string data)` and `OnAdClicked(string obj)` take the ad unit identifier as `obj`. `OnAdLoaded(string data, float obj)` is worse: `data` is the id it checks against `adUnitId`, and `obj` is a float that is most likely the banner height. Anyone reading the log line `{adUnitKey} {obj} {data}` has to decode that mentally. The rewarded class has the same problem. The failed-to-play lambda uses `str`, and the reward handler is `HandleRewceivedReward(string data1, string data2, float data3)`, where the first argument is the id. I read the other two as a reward label and an amount, and I'll confirm that against the MoPub event signature.

I'll rename rather than restructure. The `Contains(adUnitId)` filtering, the log text order, `onFailed.InvokeSafe()` and the analytics calls all stay exactly as they are, and only the identifiers change. I'll use `id`, `height`, `label` and `amount`, and fix the spelling to `HandleReceivedReward` at both the declaration and the `+=` subscription so they stay in sync. Since these are private methods, that subscription should be the only reference, but I'll grep for the old name to be sure. Nothing changes at runtime, so the tests don't need new cases. A build plus the existing ad-flow checks is enough to confirm the events are still wired.